The properties module has no public contract for what a property factory is. Only extension helpers exist. Callers and tests need a way to read a factory's schema version and property names, build a property map for a device (optionally limited to chosen property ids), and reload its definition.

This file today holds only PropertyFactoryExtensions, whose ReloadDefinition helper parses a Stream into a JsonNode and hands it to the factory. The factory type it extends has no public interface declaring its members. The new module surface needs to return factories from CreatePropertyFactory, CreatePropertyFactoryFromText and CreatePropertyFactoryFromFile, and the loader needs to do the same, so that type must exist. I will declare IPropertyFactory in this same file, next to its extensions, rather than in a separate file. It has SchemaVersion as a NuGet SemanticVersion, PropertyNames, CreateProperties(IDevice, IEnumerable<string> propertyIds = null) returning an IPropertyMap, and ReloadDefinition(JsonNode). The existing Stream overload then just forwards to it. That means adding usings for Core.Types and NuGet.Versioning.

A null propertyIds should mean all properties. Unknown ids should fail with UnknownPropertiesException, and the message should name the unknown id. Tests should check that PropertyNames follows declaration order, that a reload replaces the names, and that SchemaVersion is 1.0.0 for the shipped schema.